When pnputil cannot be launched (for example because the executable is missing) or does not finish in time, driver removal and installation should simply report failure. Today these cases fall through to reading the process exit code, which throws. Callers such as the block-driver removal step should get a clean false instead, so the uninstaller can carry on and report the problem.

Both RemoveDriver and InstallDriver run pnputil inside a try, log any exception in the catch, and then carry on to log and compare p.ExitCode. That works only when the process actually started and exited. If Start throws, the catch logs the error but execution continues, and reading ExitCode on a process that never ran raises an InvalidOperationException that escapes the method. The same happens when the wait probably times out and the process is still running: ExitCode is not available yet. So the documented promise that the result comes from the exit code alone has no answer for these cases, and instead of false the caller gets an exception.

I'll return false straight from the catch, and after the try check p.HasExited and return false if it is still running, before anything touches ExitCode. Checking HasExited is enough for the timeout case without reworking how the wait is done, and the catch return keeps HasExited from being queried on a process that never started. The doc comments on both methods need updating to say false also covers a failed start or no timely exit. A test should move pnputil.exe aside, register a block driver and assert that BlockDriverManager.removeBlockDriver returns false rather than throwing, restoring the file afterwards.